The tachymeter configuration's output flags Voup, Houn and Houp report the wrong options. Each one reads some other kovrhFaili setting instead of its own matching one, so enabling a vertical or horizontal output switches on the wrong outputs. Each flag should follow its own option, and only when kov1 is set.

Right now Voup returns kov1 && kovhr_oun, Houn returns kov1 && kovhr_inp, and Houp returns kov1 && kovvr_inp. Only Voun reads the option its name points to, kovvr_oun. The pattern the names follow is clear from Voun: the V/H prefix maps to kovvr/kovhr and the "oup"/"oun" suffix maps to the same suffix on the option. So Voup should read kovvr_oup, Houn should read kovhr_oun, and Houp should read kovhr_oup. The kov1 guard stays on all four. None of these getters should read the *_inp options, since they are inputs and not outputs.

A test should set kovvr_oup, kovhr_oup and kovhr_inp to true and check that Voup is false while kov1 is false. With kov1 on, the four flags in the order Voup, Voun, Houn, Houp should come out true, false, false, true. That proves kovhr_inp no longer leaks into Houn. Callers of these flags probably need a quick check in case any relied on the old mapping.